The editor checks "is any text box focused" in two places by listing all seven text boxes in one long condition, once to disable game input and once to ignore the editor toggle. If a box is added to one list and not the other, typing could drive the game or close the editor. Both places should share one definition of that check.

Right now there are two copies of the same seven-way OR over entPlaceBox, saveBox, loadBox, worldSizeXbox, worldSizeYbox, viewSizeXbox and viewSizeYbox. The first sets Game.input.disabled so that typing a file name does not move the game. The second makes the toggle return early so that a keystroke in a file name does not close the editor. The two lists agree today. Nothing keeps them in sync, though, and the next text box is likely to be added to only one of them.

I'll move the condition into a small private bool method on the same class and call it from both places. The order of the checks stays the same, and so does the behaviour. I could cache a collection of the boxes and loop over it, but a plain method is simpler, and it is where a new box would naturally be added. A useful test focuses each box in turn and checks two things: input is disabled, and the toggle leaves Game.paused and mainmenu.Visible unchanged. With no box focused, the toggle should still flip them.